Feeds with an rss root of version 0.92, 0.93 or 0.94 are rejected as unsupported and fall through to the RDF parser, so their channels and items are not read. These versions share the 0.91 structure, so they should be read the way 0.91 feeds are.

Today the factory selects the rss root and switches on its version attribute. "2.0" goes to Rss2Parser, "0.91" goes to Rss091Parser, and any other version throws "Rss ... is not supported". The catch around it turns that exception, like a missing root, into the RDF parser. A 0.92 to 0.94 feed therefore goes to the wrong parser, even though it probably has the same channel and item layout as 0.91.

The fix is to route those versions to Rss091Parser. Adding case labels that fall through to the existing 0.91 branch is enough, and I don't need a new parser class. The comment about what lands in the catch also needs updating so it names the new range. Versions outside these, such as 1.0 on an rss root, still throw and still get the RDF parser. A test should read a 0.92 channel's title and items the same way the 2.0 and 0.91 cases do.